When an attachment or saved item needs a unique file name, the renamed path is built by gluing the directory and the new name together with a hard-coded backslash. File paths should instead be joined correctly, so saving works whatever separator the destination uses or ends with.

In this Exchange code, the unique-name loop rebuilds fName each time it finds a taken name. There are three branches: a numeric suffix after the underscore that gets incremented, a non-numeric suffix that gets "_1" appended, and no underscore at all. Every branch formats Path.GetDirectoryName(fName) plus a backslash plus the new name. Hard-coding the separator means the path depends on Windows conventions and on the shape of the directory string. Where GetDirectoryName returns a root like "C:\", the join probably produces a doubled separator.

I will keep each branch's string.Format for the file name alone, meaning stem, underscore, number and extension, and join it to the directory with Path.Combine. The numbering logic and the File.Exists check stay as they are. The sibling email classes build destination paths the same way, with a backslash format for Destination plus the file name and for the unique-name loop, so I change them to Path.Combine as well. A test should save into a directory given with and without a trailing separator, and into a drive root. It should check that repeated saves give "name_1", then "name_2", and that "my_file" becomes "my_file_1".